Searching with a text filter that contains '&' or '=' returns wrong results. In the bulk-payment search, and in the other search models built the same way, text criteria such as beneficiary name, narration, payer details or references are pasted raw into the search string. A narration like "rent & fees" ends its own key early and leaves a stray fragment that reads as a separate key or as garbage. Each text criterion should reach the search endpoint whole, with its exact value. Numeric and decimal criteria should keep working as they do, and a blank text criterion should still send its key.

Search() builds a single string of key=value pairs joined by '&'. Integer and decimal fields go through Utils.valNull with true. Decimals are first formatted with CultureInfo.InvariantCulture. Text fields go through Utils.valNull with false, and the result is appended unchanged. The existing comment says so plainly: values are joined as raw text and nothing escapes '&' or '=' inside them. Any text criterion holding those characters breaks the pairing. Whatever follows an '&' in narration_1 is read as a new key, and an '=' inside a value makes the split ambiguous. Spaces, '+', '#' and non-ASCII characters are also at risk, depending on how the receiver parses the string.

I want to percent-encode each text value after valNull has produced it, at the point where it is concatenated. I'll use System.Uri.EscapeDataString. It lives in System, so no new reference or using is needed. It encodes a space as %20 rather than '+', so a literal '+' in a reference or phone number (%2B) can't be confused with a space. Non-ASCII text is encoded as UTF-8. I could encode the whole finished string instead, but that would also escape the separating '&' and '=' characters, so the encoding has to be per value. The numeric fields stay as they are. Their formatted output is digits, a sign and an invariant decimal point, so wrapping them adds noise for no gain. That keeps the rule simple: the false branch of valNull gets encoded, the true branch does not. I'll rewrite the comment to say text values are URL encoded, and keep its note about matching the flag to the property type.

Edge cases first. An empty string is not null, so a blank criterion still enters its branch. EscapeDataString of an empty string is empty, so "&narration_1=" is still sent, as the comment promises. EscapeDataString throws on null. The null checks guard the properties themselves, but I still need to confirm that valNull with false never returns null for a non-null input. I also need to check that valNull doesn't already escape or quote anything, which would leave values double-encoded. The receiving side has to percent-decode parameter values. Standard query parsing probably does this already. But if the endpoint splits the raw string by hand, it will now see %26 where it used to see '&', so that path still needs a look.

This same pattern exists across many search models: advert category and medium names, charge type, notes fields, item category, issue type names, divorce attachment type, class-awarded and alternative names, ownership change type, and others. I'll apply the identical wrapping to every text criterion in each of them. Some call the helper through MyCode.Utils, and there I keep that qualifier. Some build the string in one expression and some accumulate it in a variable like myPredicate, and that structure doesn't change. Fields whose values are numeric or nullable-bool, such as IsRequired_1, keep the true path.

Using the fully qualified System.Uri.EscapeDataString inline on each line makes every change self-contained. A missing using in a file I'm not otherwise touching can't break it, and it's easy to find later with grep.

A test should set narration_1 to something like "a&b=c d+e" and check two things: the output has exactly one narration_1 key, and its value decodes back to the original. A blank text criterion should still produce its key with an empty value. Integer and decimal criteria should come out byte-for-byte as before, including the invariant decimal separator. A non-ASCII beneficiary name should round-trip too.